The HUD bag has only four item slots. If the player still carries the depot key when the four travel items (torch, sleeping bag, rope, helmet) are collected, five items need a place and one cannot be shown. Season 2 can also hold more than one item at a time, for example the fuse and the bridge item. The bag should show six slots so every held item is visible in pickup order. Removing one item should empty only its own slot, and clearing should empty them all.

The progress test reads the HUD slots as `Slot0` to `Slot3`. To collect the travel items it first removes the depot key, which keeps the count at four. That step hides the real case: a player who finished the depot key mission and then collects the travel items has five things in the bag. The fix is to give the bag six slots, not to clear older items. A key the player still holds should stay visible, so I don't want pickup to drop or replace items. The HUD prefab probably needs `Slot4` and `Slot5` added, and the inventory's image list needs to cover them. I still need to check how `Inventory` assigns slots and whether anything assumes four.

The test should pin down the layout. After the key and the travel items, the slots read DepotKey, Torch, SleepBag, Rope, Hellmet, and the last slot is empty. Removing the SleepBag disables only its slot (index 2). The items after it do not shift down, so the enabled pattern is true, true, false, true, true, false. `ClearItems` disables every slot and empties `EventManager.ItemName`. For season 2, after the fuse mission and the bridge-items mission, the first two slots should show Fuse and BridgeItem, and `ClearSeason2Items` should empty slot 0 again.

The test harness is also moving from hand-built HUD objects to booting the real start scene. The old `Persistent` helper built exactly four `Item` images by hand. With the real HUD in use, the slot count the test reads comes from the prefab, not from a fixture. So the test's range has to match the prefab's slot count, which is now six, or the `Find` calls for the extra slots will fail.